When "/f" or "/p" is the last command-line argument, the signing tool crashes with an index-out-of-range exception instead of rejecting the input. A missing switch value should be treated as invalid arguments so the tool fails cleanly with its normal error exit code.

Right now the argument parser finds kPfxSwitch with IndexOf and reads mArgsList[lIndex + 1] unconditionally. The existing comment admits it: if "/f" is the last argument, that index is past the end and throws. The same pattern repeats for kPasswordSwitch when it is present. So "sign /f" or "sign /f x.pfx /p" throws rather than letting the parser report failure. The method already signals bad input by returning false, so the natural fix is a bounds check before each read, returning false when lIndex + 1 is not below mArgsList.Count. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide other faults, and an explicit check matches how the method already returns early.

A switch followed by another switch, such as "/f /p", would still be taken as a value. That is a separate concern, and I'm leaving it as it is here. Tests should pin down that both a trailing "/f" and a trailing "/p" produce exit code 1. That is probably the code the caller returns when parsing returns false, though I still need to confirm it.